Under Mono, the thread-safe UI updates for the last reading and the count LED can run off the UI thread. This happens when the controls they check have no handle yet, for example because they sit on a tab that was never shown. Those updates must always land on the UI thread, whichever tabs the user has opened.

SetTextLastReading, LightLED and ExtinguishLED each decide whether to marshal by asking a particular control: label5 for the first, pictureBox1 for the two LED methods. Under Mono, a control that has no handle yet, such as one on a tab that has never been displayed, reports InvokeRequired as false on every thread. Background workers and timers then touch the control directly from their own thread. The marshalling call already goes through this.BeginInvoke on the form, so only the check is wrong. I will ask the form's own InvokeRequired instead, because the form's handle exists once it is shown.

SendMessage has the same flaw with richTextBox2 and needs the same fix. A test should open the form without ever showing the Tools tab and force a failed FTP upload. It should then assert that the message text is written only on the UI thread's managed thread id and still reaches messagelog.txt.